The Setting tab's table editor opens but is broken. Its grid has no columns, so no table names or values appear. The right-hand panel and scope are not laid out. The Cell Track and iView toolbar buttons do nothing. Saving a changed value fails before it reaches the map. Once a TPS zero learn starts, pressing the button again never stops it.

I want the editor to show one row per table with its decoded value and let me edit that value. Write All and Save should change only that table's bytes. Import should show the second map's values, and TPS zero should toggle on and off.

Right now `DSet_TableForm` puts `panel1` and the toolstrip on the form, but `dataTable` and `Scope3D` are never added to its `Controls`. The grid has no columns, and most panel controls have no location or text. So whatever `Trans_TableFormat` writes into `dataTable` has nowhere to show. That method now adds a row of table name and decoded value for each entry in `Tinfs`, so the grid needs a "Table" and a "Value" column. The name column should be read-only, because `Update_FormValue_ZeroStatus` finds a table's row by its index in `Tinfs` and reads only cell 1. I'll set `dataTable` to Fill, `Scope3D` to Bottom with a height of 100, and `panel1` to Right with a width of 240. I add `dataTable` before the docked siblings so that it takes whatever space the others leave. The panel gets the motor-type combo (filled from `CoFile.MotorTypes`), the multi-para combo, DifCal and the progress bar, with fixed positions.

The TPS zero toggle in `button_TPSZero_Click` has a real logic bug. When the status is Waiting and LED 4 is on, the first branch enables `Tps_LearningTimer` but never moves `Tps_ZeroStatus` to Learning. The second branch checks for Learning, so it can never fire and a running learn cannot be stopped. If I only add the state change, the next `if` sees Learning straight away and undoes it on the same click. So the state change must come with `else if`. The comment next to the static `Tps_Waiting`/`Tps_Learning` needs rewording to match, because distinct values now matter for a different reason. The timer also needs an interval and its Tick hooked to `TpsLearmTimer_Tick`, or enabling it does nothing. I'll use 1000 ms.

The save path casts `base.Owner as Main` to reach `_ManageFileRW.List_Manager`. The tests expect this form to be in `main.MdiChildren`. An MDI child is reached through `MdiParent`, and probably has no `Owner`, so that cast gives null and the save throws. I'll switch to `MdiParent` and update the comment about what it must be. The index that comes from the last character of the form name stays as it is.

The constructor should also take the communication link from the main form into `_Comm_Mix1`. `Set_ISC_Button_Status` now reads `Comm_Mix.IsPortOpen`, and `Rt_track_check` writes through the link. I need to check that the `Comm_Mix` property really returns `_Comm_Mix1`. The Cell Track and iView buttons become check-on-click and get click handlers. Those handlers set `ComData.CellTrackEn` and `ComData.Syn_iView` and then call `Kick_AutoRuning`. The Screenshot button has to be added to the toolstrip items or it never shows.

I'll leave the VSS, VVA and Fan text boxes in place but hidden, with their labels still shown. RPM Limit stays visible. `comboBox_MultiParabase` starts at index 0, so `MultiParas` must not be empty when the designer code runs. The TPS zero button's text comes from `TuneConst.LearnText`, and the form gets a client size of 640 by 420.

The tests should open a known 64-byte map on the Setting tab. They should check that the grid lists D1, AE, O2 and CL with their scaled values. They should edit one value, run Write All and Save, and check that the file differs from the original in exactly that table's byte. Import should change the grid but leave `MFile`'s data alone. Reopening the tab should give back the same single MDI child. A TPS zero test should click twice with LED 4 on and check that the timer is enabled and then disabled, and that the status returns to Waiting.